In SetPoint, the parameter names make the code hard to follow. InitPoint, SetNowNumber and SetOnePointDisplay all take an argument called `num`, even though the first takes a total count and the other two take a position. The atlas-loading code also uses a throwaway local name for the loaded atlas prefab. Please rename these so each name says what the value means. Behaviour must stay exactly as it is.

`num` means two different things today. In InitPoint it is the number of points: it is compared with zero and stored in pointCount. In SetNowNumber and SetOnePointDisplay it is the current position: it goes into tempNowPointNum and is passed on for display. So I am renaming InitPoint's parameter to `count` and the other two to `index`. The comments already describe these values as counts and as a range of 0..pointCount-1, so the new names match them. In the atlas-swapping block, `go1` holds the GameObject loaded through Resources.Load from GlobalSetting.ToolsAtlasResources plus atlasName. Calling it `atlasObject` makes the following GetComponent<UIAtlas>() call easier to read.

I am deliberately not changing logic. The early return on a zero or negative count stays, and so does the missing range check in SetNowNumber; both are documented. Renaming parameters does not change signatures or call sites in C# unless callers use named arguments. Any caller that writes `num:` would break, so I still need to search the project for that. SetOnePointDisplay has an empty body, so its rename only affects the signature. A test can compare pointCount, tempNowPointNum and the label before and after the rename for a positive count, a zero count and an out-of-range index, and confirm the atlas swap still assigns the atlas and spriteName.